Zooming the video capture window scales the whole window and then stretches the video frame to fill the client area, so the frame's real 100% size is never the reference. The video frame should be the thing that scales, with the window following it.

Today vidcap's ZoomVidcap stores Vidcapsize from Me.Size the first time it runs. It multiplies that window size by Factor and then forces vidcapFrame.Size to the new ClientSize. The zoom is measured on the outer window, borders and title bar included, so the frame's scale drifts from Factor. The frame's own 100% size is never kept either.

I would take the first snapshot from vidcapFrame.Size and set only the frame's size from it. The summary should say the form uses AutoSize with GrowAndShrink, and I should confirm that in the designer. If so, the window then fits itself around the frame, and I no longer set Me.Size or copy ClientSize back into the frame. The empty check still makes sure the base is captured only once, so repeated zooms don't compound. The Try/Catch stays. A test should check that zooming to a factor makes the frame Vidcapsize times that factor, and that zooming back to 1 restores the frame to its first size.